When a script sends two requests with the same code while the connection is held back, both go out carrying the values of the last one. Each queued request should keep its own values, so that a burst of same-code sends arrives intact once the connection resumes.

The network manager looks up a request message by code in requestDic and hands that stored object to the translator as requestMessage. Every send with a given code therefore fills the same instance. Two same-code sends queued while the protocol is inactive both point at one object, so the later fill overwrites the earlier. The fix is to build a fresh instance of the message's type for each request, using Activator.CreateInstance, rather than cloning field by field. This probably needs each message type to have a parameterless constructor, which is worth checking. Clearing requestList on disconnect also needs a lock, because the list is probably touched from another thread.

The existing test already holds one request back and checks that it arrives once the protocol is active again. I'll extend it. With the protocol inactive, one Lua chunk sends pk 8 and then pk 9. Then I reactivate, wait for got[4], and assert that got[3] is 8 and got[4] is 9.